On Mono, a LEAD.Windows.Forms.PictureBox with an image paints only its background. The image never appears. The background should still fill only the area around the image, and the image itself should be drawn on top. A regression test should cover this.

Today OnPaintBackground builds a Region from ClientRectangle and excludes GetDstRectangle(), so only the margin around the image gets filled. It assigns that region to e.Graphics.Clip, calls base.OnPaintBackground, and then leaves the clip in place. Mono passes the same Graphics object, clip included, on to OnPaint. The image is then drawn into the very rectangle the clip excludes, so nothing appears. The fix is to save the graphics state before setting the clip and restore it once the base class has painted. Save/Restore seems better than resetting the clip by hand, because it puts back whatever clip or transform the caller had, not just an unclipped state.

The test should use a 100×100 box with a blue background and AutoScroll off, holding a solid red 50×50 image. After DrawToBitmap, a pixel inside the image (25,25) must be red and a pixel outside it (75,75) must be blue. That checks both halves of the behaviour: the image is drawn, and the background still shows around it.